The arrow-placement code in this component uses confusing local names. One is a misspelled "sqr diagnoal" that actually holds the plain diagonal length, not its square. Another is an opaque "kxk2" used for both cos/sin and sin/cos. Readers can't tell what the values mean without re-deriving the geometry. Please give these locals names that say what they hold. Behaviour must stay exactly the same. Similar unclear names nearby in the component code deserve the same cleanup.

In the setup method, the local named containerSqrDiagnoal holds Math.Sqrt of width squared plus height squared. That is the diagonal itself, not its square, and the name also misspells "diagonal". ContainerMaxCos is height divided by that value, and the comment's 300 by 400 example (diagonal 500, threshold 0.8) already reads correctly with a plain "diagonal". I'll call it containerDiagonal. In the positioning method, kxk2 is declared twice with different meanings. In the side-edge branch it is cos / sin, a cotangent. In the top/bottom branch it is sin / cos, a tangent. Giving each branch its own accurate name, cotangent and tangent, makes each offset formula read as what it is. A single shared neutral name would hide that the two ratios differ.

This is a pure rename. Every use sits inside the same method and the same branch, so nothing outside has to change. The existing comment about sin being nonzero in the first branch still holds. The branch condition, signs and offsets stay untouched. Elsewhere I'm fixing the same kind of noise: a stray double semicolon after the dictionary creation, a local called validRect that is really the touch point in local space, and a safe-area Rect called save. A test should confirm unchanged arrow positions for directions on either side of the diagonal threshold, including near-vertical and near-horizontal ones.